The themes page can get stuck or act wrongly after errors. When a theme copy or another busy operation fails, the error popup appears but the modal busy overlay stays up and blocks the page. When refreshing the theme list fails, the busy indicator never clears. The setup-wizard check that runs when the page appears has no error handling, so a failed schedule fetch can leave the overlay on and show no message. Separately, turning on a theme that is already on switches it off. Theme turn-on should always leave the theme on, and every failure should clear the busy state and report the error.

In the turn-on path, the code marks each theme VM's LastThemeTurnedOn by comparing its Theme reference to themeToTurnOn. It then sets themeToTurnOn.IsThemeOn to the negation of its current value. The comment says this is deliberate, but it means a second turn-on of the same theme flips the flag to false. That is not what "turn on" means, and it can leave the UI out of step with what the user asked for. The fix is to set IsThemeOn to true so that repeated requests are idempotent. I am replacing the comment so it describes that behaviour and no longer presents the toggle as intended.

Two command handlers share the same shape. Each sets ShouldShowModalBusyView to true, does its work, and clears the flag on the success path. Their catch blocks only call _errorHandler.TrackAndShowPopUpFor(ex). The doc on CopyThemeAsync openly states that the overlay is not cleared when an exception escapes. The handler that catches at the first of these two sites is probably its caller. The user sees the error popup, and behind it the page stays covered by a modal busy view that nothing will ever dismiss. I am setting ShouldShowModalBusyView to false at the top of both catch blocks, before the popup is awaited, so the overlay is gone by the time the user reads the error. I considered a finally block, but the success paths already clear the flag at specific points, sometimes before navigation or dialogs. A finally would run after those awaited steps and change when the overlay drops on the happy path. Clearing in the catch keeps success behaviour exactly as it is. The CopyThemeAsync doc comment needs updating to say the caller now clears the overlay.

The refresh path has the same problem with IsBusy. It clears ThemeVmList, awaits GetSyncedThemeListFromControllersAsync and PopulateThemesList, and only then sets IsBusy to false. A failure in either call leaves IsBusy true. If a pull-to-refresh or similar control is bound to it, the spinner never stops. I am clearing IsBusy in the catch and rewording the comment. The same reasoning about finally applies, though here a finally would also be fine, because nothing follows the assignment on the success path.

NavigateToSchedulePageIfAppropriate is async void and has no try/catch at all. Any exception from CreateScheduleIfAppropriate, GetScheduleListOrchestratorAsync or GetScheduleFromAllControllersAsync escapes an async void method. That probably crashes or goes unobserved depending on the synchronization context. The overlay it turned on also stays up. A null programTimeline or ScheduleEvents would throw here as well. I am wrapping the whole body in a try. The catch clears ShouldShowModalBusyView and routes the exception through _errorHandler, which matches the other handlers. The inner logic stays exactly as it is: the early break at the first schedule with no events, the navigation to NewScheduleDetailsPage, the _setupWizard.Deactivate call and alert when every schedule has events, and the trailing clear for the null-schedule case.

For edge cases, the wrapped code includes a failed navigation and a failed DisplayAlertAsync. Both now land in the catch, and the overlay is already off by then, so clearing it again is harmless. If Deactivate runs and the alert then fails, the wizard stays deactivated. I think that is acceptable.

Tests should cover several things. Turning on the same theme twice must leave IsThemeOn true. When the copy or other busy operation throws, ShouldShowModalBusyView must end up false and TrackAndShowPopUpFor must be called once. A throwing GetSyncedThemeListFromControllersAsync must leave IsBusy false. A throwing GetScheduleFromAllControllersAsync during NavigateToSchedulePageIfAppropriate must clear the overlay and report the error without escaping. Because that method is async void, the test probably needs a way to await completion, such as waiting on the error-handler mock.